A won bet's payout should include every buff the server grants, the charm buff among them. Today the client works out the buff percentages for the round on its own when the bet is confirmed. The charm buff depends on a chance roll, so the client's guess can differ from the server's. The payout buff test also sets no charm level, so this case goes untested. The client should show the charm bonus, total rate, win and chip balance that the server actually applied. The test should cover a round where the charm roll succeeds.

Right now csPlayer calls SetBuffPercent once the bet is confirmed. That method fills m_dcVIPBuff, m_dcCharmBuff, m_dcDealerBuff, m_dcLiquidBuff and m_dcFever from local data. The VIP buff comes from the VIP level and the liquid buff from the drink's end time. The charm buff comes from csNumericaDef.IsApplyCharmBuffPercent on the charm level. The fever value is used only when csFeverGauge.FEVER_APPLY is set. Its own comment says the server reply replaces these values when it carries them.

The charm buff is the weak spot. It is a roll, so the client and the server each roll separately and can disagree. Whether the client's value survives probably depends on what the reply carries. The server already decides the payout and the balance, so it should be the only source of these numbers. I will remove SetBuffPercent and its call so the displayed percentages come only from the reply. I won't try to keep the two rolls in step, because that would still leave two sources for one number. I still need to check how the reply parsing fills each field, so that a buff the server leaves out reads as zero rather than a stale value.

The existing payout buff test has VIP 3 at 3%, the drink at 10% and fever at 20%, and it asserts that charm plus dealer is zero. I will give the member CharmLevel 20, which the fixture treats as 50% on a 10% roll. To make the roll succeed every time, I lock Server.State and search for the smallest seed whose first Next(100) is below 10, then install that as Server.State.Rng. This assumes the charm check is the first thing the server draws from that Rng in the round. I need to confirm that, because an earlier draw would make the seed meaningless. The search loop ends quickly, since about one seed in ten qualifies.

The test should check charm and dealer separately: charm at 0.5 and dealer at 0. The total rate becomes 0.03 + 0.1 + 0.2 + 0.5 = 0.83. On the 500 banker stake that is 415 on top of the 475 that the reply's winner_chip_01 reports. That 475 must still match WINNERCHIP_1 unchanged.

GAINCHIP_PB should be 500 plus 415, which is 915. The tie bet stays at -50. The server balance should end at 10000 + 475 + 415 - 50, and csMyInvenData.GAMECHIP_CNT and the chip label must agree with it. The "[Player] result" log line should report a gain of 890.00, the 475 plus 415 that the won bet brought.